The cloud approval flow test only checks who approved a remote request, not which request the approval belongs to. A till could accept an approval meant for a different ticket and the test would still pass. It should confirm both the approver and that the approval carries the waiting request's id.

Right now CloudFlowTests posts "approved" to /api/approvals/{id}/decide for waiting.Request.Id. It waits on `asked` and asserts only that approval.BySub is "st-1". After that it checks that the pin pad is Closed and that the remote flow's Final outcome is "approved". Nothing ties the received approval to the request the phone acted on. The approval object has a Ticket field, and I want to pin it to waiting.Request.Id so a mismatched or stale approval fails the test.

I am comparing a tuple of (BySub, Ticket) in a single Assert.Equal instead of adding a second assert. That way a failure prints both values together. The null-forgiving operator stays on the first access. The pad and outcome assertions stay as they are. Whatever fills Ticket on the till side probably needs a look, to confirm it comes from the request id and not from some other identifier.